The minimap overlay code that places the two icons above the enlarged map is hard to read. Each `Rect` for `firstIconRect` and `secondIconRect` is buried under casts that do nothing: float casts around screen halves, an `(int)` around texture sizes, and a `(Texture)` cast on fields that are already textures. The same clutter of no-op casts runs through other scripts in the project. I want these expressions reduced to plain arithmetic so the layout can be read and adjusted. The icons must land on exactly the same pixels as they do today.

When the map is enlarged, the code puts the first icon at the map's top-left corner, 60 px above the top edge, and the second icon 40 px to the right of it. Each x and y is computed as `(float)(UnityEngine.Screen.width / 2)` (or height) minus `minimapSize / 2f`, with the offsets applied after that. The width and height come from `UnityBuiltins.parseFloat((int)((Texture)field).width / 2)`. Most of that wrapping adds nothing. The `(Texture)` cast is probably redundant because the icon fields are already texture types; `GUI.DrawTexture` takes them directly a few lines later, which supports this, though I should confirm the declared type. `width` is already an int, so the `(int)` cast does nothing. The explicit float cast on the screen half also does nothing, because subtracting a float promotes the value anyway.

What I have to keep is the integer division. `Screen.width / 2` and `texture.width / 2` must stay int divisions so odd sizes still truncate the way they do now. Rewriting them as `/ 2f` would look cleaner, but it would shift odd-sized screens and icons by half a pixel. So I remove only the casts and leave the operand types and operator order alone. `parseFloat` still receives an int, so the same overload should be chosen; I'll check that no other overload becomes a better match once the `(int)` is gone. The rest of the logic stays as it is: the `Contains` checks against `Event.current.mousePosition`, the `enlargedMinimap` condition, and the draw calls.

The same cleanup applies elsewhere in the project. One example is `(UnityEngine.Object)` casts around null checks and `(bool)` tests. There I need to make sure the static type still derives from `UnityEngine.Object`, so that Unity's overloaded `==` and implicit bool conversion are still used; otherwise destroyed objects would compare differently. Float and int conversions also need care. A target field's type must make an implicit conversion legal, such as int to float. If it doesn't, the int cast was a real truncation and has to stay, and it is worth checking that each removed cast truly did nothing.

A test should compute both rects for odd and even screen sizes, odd and even texture sizes, and a few `minimapSize` values, and check that they match the current formula exactly. This is especially important for odd screen widths, where a float division would show up as a half-pixel shift.